When a database web API call fails, the error list also treats a top-level "error" property as the API's own messages. Only the "errors" shapes (a list, or messages per field) should count. Anything else should fall back to the failure itself, so callers see what actually went wrong.

Right now GetErrors parses the body, with a null body read as an empty string, inside a try. It takes answer["errors"] and falls back to answer["error"] when that is missing. A JObject becomes "field msg" entries, one per property, and the other forms are read further down. If nothing usable comes out, the failure itself is returned. The "error" fallback means a body that merely has an "error" key, probably from something other than the API's own error format, is shown as though it were API messages. That hides the real status or failure. The fix is to read only answer["errors"]. The rest of the method, including the object handling and the fallback to failure, stays as it is.

I also correct the comment above GetErrors so it lists only the two "errors" shapes. The stale header comment at the top of the file goes too. An edge case: a body with both keys already preferred "errors", so it behaves the same. A body with only "error" now yields the failure. Tests should check that {"errors":["m"]} gives "m", that {"errors":{"f":["m"]}} gives "f m", and that {"error":"m"}, an empty body and a non-JSON body each give the failure.